The main window's toolbar and menu commands (X and Y zoom in and out, arrow, move line, adaptive, print) pass each click to the form in the selected tab in a roundabout way. Every branch wraps the form's method in a one-off delegate of a custom type and then calls that delegate straight away. This makes a long dispatch section harder to read and review for no benefit. I want these handlers to call the active form's method directly, with the custom delegate type gone. Every command must still reach the same forms and do exactly what it does today.

Each of these menu handlers looks up `listTab[indexSelectItem]` to get a `TabStruct`. It compares `tsX.typeName` against each form type in turn: `Form_logger`, `Form_dipswell`, `Form_flicker` and so on. When one matches, it takes `list<Type>[tsX.index]`, builds a `MenuClickHandler` from one of that form's parameterless methods such as `XZoomIn`, `Arrow` or `Print`, and invokes it on the next line. `MenuClickHandler` is a public nested delegate type taking no arguments and returning nothing, and it seems to exist only for this pattern.

The delegate adds nothing. It is never stored, passed anywhere, combined or invoked later. It is created and called in the same breath, which is the same as calling the method, plus an allocation and two lines of noise per branch. With ten branches in each of seven handlers and nine in `Print`, that is a lot of text hiding what should be a plain dispatch. The fix is to replace each pair of lines with a direct call such as `listLogger[tsX.index].XZoomIn()` and then drop the `MenuClickHandler` declaration.

The code also hints at a bigger change. Every form type exposes the same set of methods, so a shared interface or base class could turn each ten-way if-chain into a single call. A lookup table from type to list could do something similar. I'm not doing that here. It would mean editing every form class and changing how the per-type lists are held, which is a far larger and riskier change. The direct-call form stays byte-for-byte aligned with the current branches, so a reviewer can check it mechanically. It can be the first step toward that refactor later.

I'm keeping the branch sets exactly as they are. The zoom, arrow, move line and adaptive handlers cover the same ten types as now, and `Print` keeps its nine, with no `Form_wave` branch. Whether wave tabs should print is a separate question worth its own look, and it doesn't belong in a pure cleanup. Out-of-range indexes and unmatched types behave the same, since the lookups and conditions don't change. One subtle difference is a null entry in one of the lists. Building a delegate over a null target probably throws an argument exception at construction, while a direct call throws a null reference exception. Either way the click fails, but if anything catches a specific exception type around these handlers, it still needs a look.

Because `MenuClickHandler` is public and nested in the form class, I need to search the rest of the project for other uses before deleting it. If something elsewhere declares variables or parameters of that type, it either has to switch to `Action` or the declaration has to stay. The form classes themselves don't change, because their methods are already parameterless and callable directly.

A test, or a manual pass if the forms are hard to instantiate in isolation, should confirm that each command dispatches correctly. With a tab of each type selected, each command should call the matching method on the form at `tsX.index` of the right list exactly once, and no other form should be touched. It should also confirm that `Print` on a wave tab does what it did before, so the cleanup is shown to be behaviour-neutral.